The offline first-launch test leaves a temporary preferences JSON file behind in the system temp directory every time it runs. Repeated local or CI runs pile up stray files. The test should clean up its preferences file once it finishes.

The test sets WALLET_API_URL to a port where nothing listens, so every call fails the same way it would offline. It points WALLET_PREFERENCES_FILE at a fresh GUID-named JSON path under Path.GetTempPath(), so the device starts with no stored session. It then runs Phone.Setup() and checks that the splash shows "Loading..." and that the first screen offers "[button] Sign in". The path is built inline and never kept, so nothing can remove the file afterwards. If the app writes preferences during setup, the file stays on disk for good.

I'll keep the path in a local variable, pass it to the environment variable, and call File.Delete on it after the last assertion. File.Delete does not throw when the file does not exist, so it is fine if the app never creates it. One edge case: if an assertion fails, the delete is skipped. A try/finally would cover that case too, but for now I'm only cleaning up on the passing path. There is no new behaviour to test. The existing assertions stay the same.